The BIFF and compound-file writing code is full of casts that do nothing, such as a value cast to the type it already has. This clutters the code and sets off compiler or analyzer warnings. Clean them up, and keep every byte written exactly as it is now.

In BiffRecordBuilder the record starts with 0x15, a length of 18, and OBJ type 5. Then the object number goes in through BitConverter.GetBytes((ushort)idObject), followed by 0x6011 and the unused uint fields. The idObject cast is only redundant if idObject is already declared as ushort, so I need to confirm its declared type first. GetBytes picks its overload from the static type. If idObject were an int, dropping the cast would write four bytes instead of two, and the record would no longer match its stated 18-byte length.

I keep the casts on the literals, such as (ushort)0x15 and (uint)0. Those literals are int, so the casts decide how many bytes get written. The same rule applies to the matching cleanups in the other files. A cast comes out only when the operand already has the target type, or when an implicit conversion gives the same result.

A test should check that the bytes this builder produces match the current output exactly. In particular, the object number must still take two little-endian bytes.